While the ribbon builds its options, the host gets no progress notification, so nothing like a progress bar can show how far creation has got. The ribbon is built inside the cl_Ribbon constructor, so a host needs a way to subscribe before construction starts. Separately, when the associated ribbon requires an invoke, the function meant to return it does not hand it back.

Ribbon_ProgresoCreacion is declared as an instance event, but nothing in the creation loop raises it. Even if something did, raising it from the constructor would be pointless, because no caller can attach a handler to an instance that does not exist yet. So I am making the event Shared. Hosts then subscribe on the class before calling New. Inside the For Each over F_IDAux I raise it right after Contador is incremented, passing Contador and F_IDAux.Count. That matches the delegate's (Contador, Total) signature. It fires before the IDPadre check, so every option is counted whether or not it has a parent, and the last call has Contador equal to Total. Because the event is Shared, all instances share one set of handlers. A host that builds several ribbons sees every build's progress and probably has to remove its handler when it is done. A test should attach a handler, build a ribbon from a known menu, and check that it sees 1 through Total in order.

In the ribbon-returning function, the InvokeRequired branch invokes AsignarRibbonDelegado on ad but never assigns VarRet. I am adding ad, which stores the ribbon in MiRibbon, and then returning MiRibbon on that path. A test should cover that branch as well as the direct one.